The loop that walks every player's orders and picks out the move orders is written twice: once in DraftUtils for the per-region life point sums, and again in AnimationManager for finding executed moves to animate. The two copies can drift apart, for example in how they handle a missing player list or order list. We want one shared way to get all move orders, player after player, used by both places, with no change in results.

Right now lifePointsForRegionOrders pulls players and orders from GameController.Instance. It returns 0 if either is null or regionId is null. Otherwise it walks players by index, gets each player's orders and adds lifePoints for every MoveOrder that can be executed and touches the region as origin or destination, using SystemUtil.addConstraint. AnimationManager.executedMoveOrders repeats the same walk, with the same null guards and the same skipping of a null player or null order array, but keeps only orders that are done and not canceled. I plan to pull the walk out into a public static helper in DraftUtils. It returns a List<MoveOrder> of every move order, in player order and then order order, and it returns an empty list when players or orders is null. Each caller then applies its own filter. The region check and canBeExecuted stay in lifePointsForRegionOrders, and the regionId null check stays up front there.

I prefer returning a plain list over taking a predicate argument. AnimationManager already uses LINQ OrderBy, and its comment depends on the players' order within a round. OrderBy is a stable sort, so the helper must keep the player-by-player order. That means a materialised list built in sequence. Tests should pin down three things: the region sums stay the same, including zero when players or orders is null; executed orders still come out sorted by round, with player order kept for ties; and a null player entry is still skipped.